Two checks in the pin mapper do not line up with the enums they test. The EMIF test for input pins compares against a single "address" mode, but EMIF address ports come in several byte modes. The OVT input-buffer test on GPIO v2 exempts an "undefined" setting rather than the normal one. Both should match the real EMIFMode and GPIOv2InputBufferMode members, so address pins are handled and valid OVT pins are not rejected.

When the mapper walks a logical port for an input pin, it breaks out unless the port is a PIN port or an EMIF port in CONTROL or ADDRESS mode. EMIF address ports are described per byte, from LSB_ADDR to MSB_ADDR, so a single ADDRESS comparison does not match what the enum actually carries. I will test for an inclusive range from LSB_ADDR to MSB_ADDR rather than list each member. That accepts any byte position the enum defines between those two, including a middle byte if one exists. The range only works if the address modes are declared next to each other and in that order, so I still need to check the EMIFMode declaration. The related mapper is being changed to list LSB_DATA and MSB_DATA as separate members instead.

For OVT pins on GPIO v2, OvtIBModeInvalidOnV2 should fire for any input-buffer mode except the allowed ones. The allowed pair should be NORMAL and VCCHIB, not Undefined and VCCHIB. Otherwise an ordinary pin set to NORMAL is wrongly reported. Tests should cover three cases: an EMIF address-byte port whose input is constant zero leaves the pin with no input and its OE off; a GPIO v2 OVT pin in NORMAL or VCCHIB mode passes; any other mode still reports the error.